The HUD (coins, hearts, stars, play, shop, maps, advice and the other buttons) lives in the Lobby scene and is rebuilt every time the Lobby loads. It should persist across every scene, and the maps and advice taps should keep working no matter which scene is loaded. The code's comments should say where those taps are now handled.

Today LobbyManager owns the HUD buttons, assigns them into VarManager in its Start, and hosts OpenMaps and OpenAdvice. Because of that, the advice icon's tap target only exists while a Lobby is loaded. I am moving the HUD canvas to MainManager, which keeps it with DontDestroyOnLoad and assigns the VarManager button fields once at boot. OpenMaps and OpenAdvice move with it, since a kept button cannot point at a manager that is destroyed when the scene changes. LobbyManager re-enables the kept HUD in Awake and turns the play, daily and maps images back on in Start, because the stations hide them.

In this file, LobbyTutorialManager still opens the advice tutorial when VarManager.adviceObj's Image is enabled. That logic does not change. Only the comment naming who ends the tutorial is now wrong, so I am updating it to say MainManager.OpenAdvice. A test should build the HUD with BuildHud, tap the advice icon while bolTutorialAdvice and bolTutorialPop are set, and check that the tutorial text is destroyed and bolTutorialAdvice is cleared.